The Hive privilege enum uses "pt"-prefixed member names such as ptSelect and ptShowDatabase. These don't match the lowercase names used for this enum elsewhere in the library, and callers can't refer to privileges consistently. Rename the members to plain lowercase names: select, update, show_database, alter, lock, create, all, drop, index. Anyone matching on privilege type then sees the same names across ports.

The node's initializer switches on the token code of the privilege keyword. It maps each code to an EHivePrivilegeType member: 301 to ptSelect, 304 to ptUpdate, 540 to ptShowDatabase, and so on through 309 to ptIndex. The enum members are being renamed to lowercase forms, so every one of these references has to follow. Otherwise the file stops compiling. The mapping from token code to privilege stays the same; only the target names change. "lock" is a C# keyword, so that member has to be written @lock. The other names, including "index" and "all", are not reserved and need no escaping.

The enum definition itself lives in another file and changes with this one. Any other code that uses the old pt* names, such as visitors, tests or other nodes, probably needs the same rename, and I still need to search for it. The comment after the switch says columns are stored regardless of the keyword, and that behaviour is untouched. A test should parse a GRANT for each of these keywords and check that privilegeType comes back as the matching new member, especially lock and show_database.